Every job test class (game flow, menu, start, shop, gameplay) carries its own copy of the same helpers: the UI, game manager and game-state lookups plus the command, wait and on-screen checks. The copies have already drifted, with wait timeouts of 15 s in some classes and 20 s in others. These helpers should live in one place that all the test classes use, so fixes and timeouts stay consistent.

Right now each test class declares static UI, Game and State properties and its own Do, WaitFor and sometimes OnScreen, all with the same bodies. The only real difference is WaitFor's default: 20 seconds in GameFlowTests, 15 in the menu, start, shop and gameplay tests. I will move these into one static class, Drive. It goes in the file that already holds the assembly-wide attribute turning off test parallelization, since that file is about what the tests share anyway. Each test class then imports it with using static, so the call sites stay unchanged. I pick using static over a base class because the classes have only static members and the call sites use bare names.

For the shared WaitFor I am keeping the 20-second default. The classes that used 15 get the longer limit. Tests that pass still pass, and ones near the edge get more room. Class-specific lookups stay where they are: Stages, Minions, Grid, Cell and each class's own Hero. The existing tests are the check. They should build with no duplicate-member clashes and pass as before. Any test that relied on the 15-second cutoff to fail fast probably needs a look.